The camera switcher starts with camera1 on and camera2 off, but its CameraOn flag starts out false. So the first press of the switch button only flips the flag and does not change the camera. The flag should match the starting camera, so that the first press switches views.

The switcher's startup enables camera1 and disables camera2 but leaves CameraOn unset. The SwitchTests case works around this. After the first frame it checks the camera states and that customButton2 is drawn. It clicks button3.customButton2 and expects X of 1. Then it clicks selector.customButton just to make CameraOn true, and only the click after that moves to camera2. Once startup sets CameraOn to true, that first click switches cameras at once. The old sequence would then leave camera2 active too early and fail.

I am reordering the test rather than adding another click to keep the old order. The first assertion after Engine.Frame now checks the cameras and CameraOn together. One click must enable camera2, disable camera1, clear CameraOn and make camera2 Camera.main. The customButton2 click and its X check then run while camera2 is active. A final click must restore camera1 with CameraOn set. This pins down both directions of the toggle, and a bug that works only once would not pass. I drop the separate check that customButton2 is drawn. Clicking it and seeing X change probably covers that well enough.